The limit-line interface in VelreFen.TalriNo spells its property types with a leading "TalriNo." qualifier. Elsewhere in the driver that prefix is being dropped, and this interface should follow. Its File, XAxis, Lower, Upper and Trace members should then name the same interfaces plainly.

Right now File, XAxis, Lower and Upper are typed as TalriNo.ITalriNoLimitFile, TalriNo.ITalriNoLimitXAxis and so on. Trace is a RepCapGroup of TalriNo.ITalriNoLimitTrace keyed by RepCapTrace. The interface already sits inside namespace VelreFen.TalriNo, so the "TalriNo." prefix is at best redundant. It also depends on how the compiler resolves the identifier TalriNo from inside that namespace. If a type named TalriNo is visible there, which is probably the case for the driver's root class, the prefix would be looked up as a member of that type rather than the namespace, and it would likely fail to resolve.

I could spell each type with the full VelreFen.TalriNo prefix, which some constructors already do. The plain name is shorter, though, and it matches the cleanup happening across the other interfaces and classes. The member names, the RepCapTrace index type and the ComVisible(false) attributes stay exactly as they are. Only the spelling of the types changes, not the types themselves. A clean build of the project is the check that matters, along with confirming that the Trace group still takes ITalriNoLimitTrace items.